A lead-acid battery's construction (gel, AGM, closed) should change how the simulation engine behaves, but the engine's construction lookup keeps its own copies of the construction ids. Those may not match the ids the plant builder passes. A gel battery discharging at night should show its own, higher voltage, not a vented battery's.

The constructor takes an id and sets `Bauart` by comparing it against three GUIDs written as string literals, for Geschlossen, VerschlossenGel and VerschlossenAGM. The plant builder, however, probably picks the construction id from the shared `DefaultGuids` in the infrastructure layer. That gives two independent copies of the same ids. If they ever drift apart, or were never equal, no branch matches and `Bauart` keeps whatever default it has, so every lead battery silently behaves as one type. I still need to check what that default is and whether the literals currently agree with `DefaultGuids`.

Rather than correcting the literals, I compare against `BravoMex.Infrastructure.Shared.DefaultGuids.Geschlossen`, `VerschlossenGel` and `VerschlossenAGM` directly. That way the builder and the engine share one source of truth. This assumes those members exist under exactly those names, and that this project can reference the infrastructure assembly, which I should confirm. The three separate `if`s are fine because the ids are distinct.

The test should build a plant end to end, not unit-test the constructor, because the point is that the id survives from the project's `BatteryType` through the builder into the engine. It runs a night discharge from a fixed load with a gel battery and with a vented one, then asserts that the gel battery's output voltage exceeds the vented battery's by more than 1.